The crossing test in ItsTrafficTests does not check what it claims to check. It says that traffic is let through once the last pedestrian has gone, but it disables the ECM and destroys every pedestrian by hand, so it never shows the crossing clearing on its own. The test should hold a traffic car at the crossing and wait until the pedestrians on the crossing are really finished. It should then confirm that the car did not move while it waited and that the crossing releases its reservations and lets the car pass by itself.

Right now the test steps until a car is stopped with its x between 6 and 12 and asserts that pedestriansOnCrossing is not empty. It runs for 3 seconds and checks the car is still in that band. Then it turns the ECM off, destroys every ECMPedestrian, runs 6 more seconds, and looks for "log Resuming observed vehicles" in all of TestScene.Lines. So the log line could come from any earlier moment, and the release only happens because the test forced it.

My plan is to record heldAt and the current line count. Then I call Host.Step until the crossing's pedestriansOnCrossing list is empty, which lets ECM go on running. The held car must be within 0.1 of heldAt once the list is empty. After that, the resume log line has to show up among the lines written after the count I saved. Every reserved point should be back at reservationID 0 at once, and after RunFor(6) the car should have moved more than 12 or be gone. I'm not using a fixed timer for the hold check because the hold ends only when the pedestrians are done, so a timer would be flaky.

The catch is the scene. With MaxPeds at 5, pedestrians keep arriving and the crossing may never be empty. A car also knocks one pedestrian over, and that one probably keeps its place in ECM's table. With MaxPeds set to 2, they cross one at a time and the crossing clears between them. I'll also give the search for a held car up to 45 seconds instead of 30, since fewer pedestrians probably means a car gets held later.